On the roof view, shading stays stale after edits. When a module row is moved or one of its modules is deleted, the shadow the row casts is still drawn. After objects are removed from the roof, their shadows remain too. Asking for a redraw of the shadows also does nothing. The shading display should only ever show shadows that still belong to existing objects in their current positions, so users aren't misled about where shading falls.

Right now SchattenBerechnen, SchattenZeichnen, UpdateVerschattungPVModul and UpdateVerschattung in RoofElemente are empty bodies taking untyped Object parameters. Every caller that reports a change to the roof or a module row therefore gets no effect, and whatever shadows are stored keep being painted. I'll type the shading parameters as a String shady ID. Then a moved row or a deleted module can drop exactly that row's shadow via clearSchatten, instead of wiping all shading. For the argumentless case, such as UpdateVerschattung with Nothing after placement, and for SchattenBerechnen, I'll call clearUeberfluessigenSchatten so only shadows whose owners no longer exist disappear. SchattenZeichnen only needs Invalidate so the surface repaints. I'm deliberately not recomputing shadows here, because clearing stale ones is what the callers need.

Changing the parameter type from Object to String means callers passing other types need a look. An explicit Nothing must still route to the orphan cleanup, not to clearSchatten. UserRoofComplete's Verschattung becomes a read-only view whose Aktiv reports whether getSchatten returns a non-empty list, so it reflects this clearing. Tests should pin these points down. Moving a row removes only its shadow. Deleting a module clears its row's shadow. The no-argument call keeps shadows of objects that still exist. Verschattung.Aktiv turns false once all shadows are gone.